The manual screen code no longer compiles. Some calls pass named arguments whose names do not match the parameters of the methods they call: the key-literal lookup in the manual, and the `Init` of the manual's previous, next, objectives and menu buttons. Other parts of the project have the same problem. I want the manual to build again with the same values going to the same parameters. That way the buttons and the key text keep behaving as they did.

CManual calls `GetLitCombJVKey(p_eJVKey, ref pBuffer_AInsertar, 2048u, p_bEngString: true)`, but the mapper's method has no parameter with that name; its boolean is `bConComillas`. Likewise, the four `V_CBotonGrafico.Init` calls name `bToggle` and `bEnCuadradoRedondo`, and those names don't resolve against the declared signature. The compiler rejects all of these. Other files have the same kind of break: stale argument names on `Teleport`, `MeteBichoEnListas` and bullet `Init`, and return codes that move to `Base.RET_OK`/`RET_FAIL`. So this is a project-wide alignment with the real signatures, not a logic change.

For the key lookup, I keep the named form and use the real name `bConComillas`, so the `true` still reads clearly. I should still check that passing true there gives the literal text the manual expects, because the old name suggested a different meaning. For the button `Init` calls, I switch to positional `false, true` and `false, false` rather than guess at the parameter names. That only holds if the declared order is the toggle flag first and the rounded-square flag second, so I need to confirm the order before relying on it.

Beyond building cleanly, a check should confirm two things. First, the previous and next buttons still draw rounded while objectives and menu do not, and none of them toggle. Second, a mapped key still produces its literal in the manual text, and "-" still appears when the key is unmapped.